Every stage-effect helper repeats the same two steps: move the particle system to a position, then emit a burst. The copies in the desert, sky and steam-punk stage classes can drift apart. Make this a single shared behaviour, so that changing how positioned bursts work means editing one place.

Each public helper in StageDesertInfo (Cobra01Particle, Cobra02Particle, Ammo01Particle, Ammo02Particle) sets the system's transform.position to the given point and then calls Emit(count). The sky and steam-punk stage classes do exactly the same. I want one extension method on ParticleSystem that takes a position and a count and does those two steps in the same order. Each helper then becomes a one-line call. A plain static utility would also work, but an extension reads naturally at the call site and needs no base class shared by these unrelated MonoBehaviours.

Behaviour must stay the same. The transform still moves permanently, so anything relying on the system's new position still sees it. A null field still throws, just inside the extension. The StageSkyInfo and StageSteamPunkInfo helpers need the same switch. A test should check that after a call the system sits at the given position and that the particle count rises by the number requested.